While a connection is open, any read of the list of available connections, for example a UI binding refreshing, silently switches the selected connection back to the first entry. The selection should stay on the port actually in use while connected.

The AvailableConnections getter rebuilds the port list on every read. Whenever the list is non-empty, it sets Available and also assigns output[0] to SelectedConnection. That default makes sense before connecting. Once connected, though, a binding that re-reads the property moves SelectedConnection away from the port that selectedConnection.Connect was called on. Later calls and event handlers probably then act on the wrong object. I could stop rebuilding the list or cache it, but the rebuild is how newly plugged-in ports appear. The narrower fix is to guard the default assignment with !IsConnected. Available keeps updating on every read, and I update the doc comment to describe that.

In Connect I set the Connecting property instead of the raw connecting field. The setter probably raises change notification, and IsConnected may derive from it; I still need to check that. A test should connect and then read AvailableConnections. SelectedConnection should remain unchanged. While disconnected, a read should still select the first entry.